The comment above the tab-header event wiring in the category editing window says each panel reports its transaction count. The headers actually show category counts, as the events tab does. The comment should say this so later readers are not misled.

In the constructor, after InitializeComponent, the income and expense EditCatControlC panels are wired to SetTabItemIncome and SetTabItemExpense through their TabItemUpdate events. The comment above this says the events fire when a panel's transaction count changes. That is wrong. Each panel raises its event when it lists its categories, and the header shows how many categories there are. The value comes through the static fields IncomeTransNumber and ExpenseTransNumber, whose names point to transactions. The old comment probably followed the field names instead of what the code does. I should still check that the handlers really do read those fields as the comment claims.

I am fixing only the comment. It will say what triggers the event and what the number means, and it will note that this matches the category count on the events tab, so the tabs read as consistent. Renaming the static fields would touch other code, so I am not doing it here. No behaviour changes, so there is nothing new to test. At most, I can confirm by reading that each header number equals its panel's category count.